The Wait form is shown on a worker thread and closed by aborting that thread. While it is up it should not lock out forms on other threads, and an abort should reliably take the window away instead of leaving a stale or undisposed form behind.

Today the Wait form relies on the inherited Form.ShowDialog. Every caller starts it on a dedicated thread and ends it by aborting that thread. A modal loop suits neither need. Its modality is not something we want here, and when the abort lands inside it, nothing on this form explicitly disposes the window. I plan to shadow ShowDialog so the form runs as its thread's own window through Application.Run(Me). That keeps the caller-facing name, so no call site has to change. I will catch ThreadAbortException and call Dispose, and the runtime re-raises the abort after the catch anyway. On a normal close, Application.Run returns and the method hands back DialogResult like before.

I also tighten DialogCloser so it only dismisses visible fMessageBox forms that have an AcceptButton, instead of casting a possibly missing one. Tests should start Wait on a background thread, check that a form on another thread still takes input, then abort and confirm the Wait window is disposed.